In EventAndLiveMessage, the constructor and CompareTo both use a local named "sss" for unrelated things: the simplified device name and the other message being compared. The name says nothing, so both methods are hard to read. Give them clear, descriptive names without changing behaviour.

The constructor declares a string `sss`, passes it as the out argument to `Globals.GetSimplifiedName(device, out sss)`, and then copies it into `SimplifiedDevice`. In `CompareTo`, a second, unrelated `sss` holds `obj as EventAndLiveMessage`, and its `Device` is compared with this instance's `Device`. Using the same meaningless name for a string in one place and a message in another makes the code harder to follow than it should be. I'll rename the constructor local to `simplifiedName` and the comparison local to `other`, which is the usual name for the peer object in a comparison.

Both are method-local variables, so nothing outside these two methods refers to them and no other file needs to change. The logic stays exactly the same: the same call with the same out parameter, the same assignment, the same `as` cast and the same `Device.CompareTo`. The existing comment that the simplified name is computed once is still accurate. A test only needs to confirm that `SimplifiedDevice` and the sort order by `Device` come out the same as before.